When a message has both a Lua script callback and a typed C# delegate registered, removing the last Lua callback throws away the whole registration. The typed handler then silently stops receiving that message. Removing a typed handler while networking is turned off also touches the message registry, even though no registry exists in that mode. Both handlers should be removable independently without breaking the other, and removal with the network off should be harmless.

RemoveLuaCallback deletes the m_msgRegs entry as soon as m_luaFuns is empty, and the comment says it does this even if m_onMsg is still attached. So a C# subscriber added with AddMsgCallback loses its messages once a script unregisters. The fix is to drop the entry only when both m_luaFuns is empty and m_onMsg is null. I won't re-create the entry on demand, because the existing entry already holds the delegate. One more gap: when AddMsgCallback reuses an entry that was first created by AddLuaCallback, the entry's m_type is probably never set, so typed dispatch can't deserialize the message. I'll assign m_type there as well. I'm leaving the symmetric case, RemoveMsgCallback pruning entries that still have Lua functions, to check separately.

RemoveMsgCallback reads m_msgRegs directly. When IS_USE_NETWORK is false, Init apparently never creates the registry, so this call would hit a null. I'll return early in that case. I'm assuming the other entry points already guard this way, but that still needs a look.

The tests should cover two things. First, register a Lua callback on Protocol.NewTest, add a typed delegate, remove the Lua callback, send, and assert the typed delegate still receives the message. Second, with the network off, call RemoveMsgCallback and assert that it doesn't throw and that m_msgRegs stays null.